The stored control settings, such as rudder and aileron sensitivity or inversion, do not reliably take effect in flight. The flight input controller never loads them, so the saved values may never be in place. The rudder also behaves oddly, because its sensitivity compounds every frame instead of scaling the target deflection. The stored settings should be applied when flight begins, and rudder sensitivity should behave predictably.

In `InputModuleController.Start` I look up the touch receivers and text displays, but nothing makes sure `GlobalInput`'s stored settings are loaded first. `inputRudSense`, `inputAilSense` and the related fields are probably left at their defaults unless some other scene has loaded them. I want `GlobalInput.LoadSettings()` called at the top of `Start`, before any input is read. I should still check that loading twice is harmless if another caller also loads.

The rudder line has a real bug. It lerps `rudderControl` toward `-touchRudder.output.x` and then multiplies the whole result by `inputRudSense`. Because the result feeds back into the next frame, any sensitivity other than 1 is applied again each frame, so the deflection does not settle at the scaled target. The fix is to scale the target inside the lerp. Then the value eases toward `-output.x * inputRudSense`, which makes inversion and scaling steady, and letting go still returns it to zero. Tests should check that a held rudder bar settles at a fixed `inputRud`, that it springs back to 0 on release, and that stored settings invert and scale the flight input.